When a phrase is saved, its Semantics and RuleTree elements are written in a fixed scenario namespace. Saved output should instead use the current scenario format's namespace, so that re-saved files match the latest schema and stay consistent with the rest of the document.

Right now the phrase's save path hardcodes Namespaces.ScenarioNS in two places. OnSave builds Semantics from Data.InterpretationElement in that namespace, and the RuleTree getter converts Data.RuleTreeElement with ScenarioWriter.ConvertRuleTree in it too, but only when the rule tree is non-null. If the scenario format moves to a newer namespace, these child elements come out in the old one while the surrounding document probably uses the new one, and readers may not match them. I'll pass ScenarioInfo.LatestNamespace in both calls, so the namespace choice comes from one place that tracks the current format. I won't add a separate constant here.

The null-rule-tree early return stays as it is. Other writers that still use Namespaces.ScenarioNS probably need the same switch, and ScenarioInfo needs checking that it exposes LatestNamespace. A test should save a phrase with both interpretation and rule tree and assert that the Semantics and RuleTree elements carry the latest namespace.